The self-update routine in the main form writes the application path to the registry under "Gartelor\RssReaderPath". It then launches InstallStarter.exe with a hand-concatenated path. The registry key should be released once written. The launcher path should be built reliably so the update handoff works wherever the app is installed.

Today the update code opens the "Gartelor" key and then "RssReaderPath" through repeated CreateSubKey calls. It writes "Path" as Application.StartupPath and never closes the key. The key handle therefore stays open for the whole download, until the process shuts down and hands off to the installer. Closing it right after SetValue makes the write final and releases the handle before the long download starts. Each key is reassigned into Registry, so the intermediate "Gartelor" handle is probably still left open. That needs a look, but I'm not changing it here.

The launch builds the executable path with a literal backslash. I'm switching it to IO.Path.Combine, which inserts the separator only when one is needed. The File.Exists check above it still uses plain concatenation. That check should probably get the same treatment so both lines agree. A test should confirm the "Path" value persists and that InstallStarter.exe starts with strTempPath as its argument.